When a user's department-access settings are loaded, the "allow all" checkbox and the department access tree can keep their state from the previous user, so the form may show the wrong access. The department list under each factory also appears in no predictable order. Each load should start from a clean state, and departments should be listed in a stable order.

In the routine that reads a user's access rows through GetReaderSqlServer, the loop reads each row and probably ticks Chk_Allow_All and disables TreeDepAccess when the user has unrestricted access. Nothing resets these controls before the loop, so loading a second user without that flag leaves the box checked and the tree disabled from the first one. The fix is to uncheck Chk_Allow_All and enable TreeDepAccess right after the reader is opened and before the loop, so the rows alone decide the final state. I still need to check whether the node checkmarks in the tree are cleared elsewhere.

The department query in SQLSTR[1] sorts only by Factory_Id, so departments within one factory come back in whatever order the server picks, and the tree built from them can shift between loads. Adding Department_Id as a second sort key fixes that order without changing which rows are returned. A test should load a user with allow-all and then one without, and confirm the checkbox is cleared and the tree is enabled. It should also check that departments appear in ascending Department_Id order under each factory.